Several properties on an entity in BRILELIN.Domain.Entities do nothing. ID, BLLDATE, BLLYEAR, FILENAME, NSRSBH, FILEPATH, OPERATEDATE, PTBM, ZCM, StartDate, EndDate, DeliveryStatus, FPDM, FPHM, GMFNSRSBH and GHFMC ignore any value assigned to them. Their getters always return 0, null or default(DateTime). Any code that fills this entity, whether from a database row or from user input, loses the data, and anything that reads it back sees empty values. Each property should store what is assigned and return it, so the entity can carry data through the application.

Every public property in this entity has an empty setter. The getter returns a constant: 0 for ID, default(DateTime) for OPERATEDATE, and null for all the string properties. The class already declares private backing fields, such as _ID, _bDATE, _bYEAR, _fILENAME, _nSRSBH, _fILEpATH, _oPERATEDATE, _pTBM, _zCM, _sDATE, _eDATE, _dSTATE, _fpdm, _fphm, _gMFNSRSBH and _gHFMC, but nothing reads or writes them. So the fix is to make each getter return its field and each setter assign to it.

I could turn these into auto-properties, which would remove the fields. I keep the existing explicit fields instead. Other code in the class, probably the members after this block, may refer to them, and keeping them changes the least. The one risk is pairing the wrong field with a property, because the names are inconsistent. BLLDATE goes with _bDATE, BLLYEAR with _bYEAR, StartDate with _sDATE, EndDate with _eDATE, and DeliveryStatus with _dSTATE. FILEPATH uses the unusual casing _fILEpATH, which I have to match exactly. I check each of these pairs against the field declarations.

A sibling entity has the same empty-property problem and gets the same treatment. Its mixed-case fields like _ZCM need the same care. The other entities here use auto-properties with renamed members, and the repositories gain real SQL, so mappers that fill this entity by property name probably still need a check. A test should set every property to a distinct value and read each one back. That catches a property wired to the wrong field, and it should cover OPERATEDATE and ID as well as the strings.